Creating a preventive maintenance work order fails with an error when the asset status lookup returns an empty table, which happens when no status row exists for the asset. An asset without a status row should be treated as allowed for PMs, the same as when no table comes back.

In isAssetAllowedForPMs I run the NewWoAssetStatusByAssetNo query for the asset number. If any table comes back, I read dt.Rows[0]["status"] and reject statuses 2, 3, 4 or 5. The guard only checks set.Tables.Count. A query that matches nothing still returns a table with zero rows, so indexing Rows[0] throws instead of falling through to the "allowed" path used when there is no table. The fix is to require Tables[0].Rows.Count > 0 in the same condition. An empty result then follows the existing no-data path, and the status comparisons stay as they are.

The same method exists in another class in the Preventive namespace with the same guard. I'm changing it there too, along with its comment, so both behave the same. A test should cover three cases: an asset with no status row returns allowed with no exception, statuses 2 to 5 still block, and any other status still passes.